Every CANopen window test class repeats the same setup: the test device, opening and showing the window, clicking start, finding controls, waiting for a received frame, and teardown. That duplication makes the tests tedious to extend and easy to let drift apart. The plumbing should live in one place, so that each test class only says how to construct its window.

Right now CanOpenSincTests owns a private Device, a CanOpenSinc field, and helpers named Open, Start, Find and Receive, plus a Dispose that closes the node and disposes the device. Open constructs the window with a handle defaulting to 0x51, shows it and pumps events. Receive reads msgLabel's text, sends a frame through the device, and pumps until the label changes. The other window test classes probably carry near-identical copies. I'm moving this into a generic base class, CanOpenWindowTests<T>, whose only abstract member is Create(handle, startCode). A shared helper class or composition would also work, but every test body calls these helpers unqualified, and a base class keeps those call sites unchanged.

The base class exposes a Device, so Device has to become public. Otherwise a protected member of a public base type would have a type with weaker accessibility than the member itself, which is an accessibility error. The helpers and node also need to be protected so the derived tests can still reach them. The defaults have to stay exactly the same: handle 0x51, an empty start code, and Start clicking startBtn. The existing tests running unchanged against the base is the check that I moved the behaviour faithfully.